The WinForms 1.1 capture code for DataGrid, and the other capture classes beside it, returns bare negative numbers such as -521, -301 and -315 as error and status codes. Readers have to look the numbers up to learn what each means, and the same meaning is spelled out by hand in many places. Every such code should be referred to by its named, shared error code. Misleading local names should be fixed at the same time: an ID called parentID that is really a cell ID, headerControl holding an ID, lastRow meaning the current row. Behaviour must not change.

In the DataGrid capture class the DeselectAll branch of command processing rewrites the command to NoOp and then sets toRet to the bare -521. That same value comes up in the date picker, the slider and the generic control capture. There it means "a command took effect, stop processing". Other codes are also written out as numbers in those places: -301/-302 for SetDate, -304/-305 for SetDateRange, -313/-314/-315 for SetValue, -206 for the filter capture failure, and -322/-323/-324 for the MSAA default action. The shared ErrorCodes class has a name for each of these. I want every file to use the names, so the meaning sits at the point of use and a later value change happens in one place.

The mapping is one to one. -521 becomes ERROR_COREMODULE_RESTART_FULLSNAPSHOT. In the DataGrid file that is the only literal I touch. The values stay the same, so callers that compare against CaptureApi.kNoCaptureAgentError or stop on non-zero behave exactly as before. I leave the comments that mention -521 alone, because they describe the returned value and that does not change. Before I rely on the mapping I should check that each constant in ErrorCodes really holds the old number. If any of them differs, this would turn into a behaviour change without anyone noticing.

While I am in the file, I am fixing names that say the wrong thing. In the Find result handling, the string from GenerateControlID(drow, dcol) is called parentID. It is the cell's own ID. The code also calls GenerateControlID a second time with the same arguments to build newElementID. GenerateControlID is a plain string.Format over controlID, row and column, so both calls give the same string. I can compute cellID once and use it as the usedMap key and for the CaptureDataGridCell constructor. Nothing can differ between the two calls, so dropping the second one is safe.

FindCell's lastRow parameter is what the search starts from when no row is given, and the comment there already calls it the current row. I am renaming it to currentRow. Its position in the signature stays the same, so callers need no change. In the DataViewManager branch, the local dataView is really a DataViewManager, and I am renaming it to match. In the header creation code, headerControl holds an ID string, not a control, so it becomes headerControlID. Both places build it with the ":ch" and ":rh" formats.

I am also removing a few needless temporaries. GenerateControlID returns the format result directly. The row lookup returns hitTest.Row directly. The checkbox cell assigns (bool)cellValue straight to checkedFlag. None of these changes the order of evaluation or any exception: the cast still throws in the same place if cellValue is not a bool.

Other files get the same treatment: the literal-to-constant swaps, screenRect in place of parentRelativeScrRect, listBoxItem in place of staticControl, removal of the unused ctrlName, and a fix to a comment that wrongly credited the scroll bar helpers to WindowsElement instead of NativeUtils. Existing tests should pin down the return codes. DeselectAll must still return the same value and stop processing. Find must still add exactly one child per unique cell ID and reuse usedMap entries on repeat hits. Row and column header IDs must keep their format.